Exporting new-element data to XML fails when the nature XML path points to a folder that does not exist yet. It also fails when either path is a bare file name. Both files should be written wherever the caller points, including separate folders and relative names.

Today ExportToXml in NewElementPackage creates only the directory of attributeXmlPath. Its comment says so. The nature file is written without any check that its folder exists, so a natureXmlPath in a new or different folder probably fails at save time. There is a second fault: for a bare file name, Path.GetDirectoryName returns an empty string, and the `!` only hides the null warning. Directory.CreateDirectory then throws on that empty string. I plan to resolve each path with Path.GetFullPath before taking its directory. That makes a relative or bare name resolve against the current directory, and then I create the directory for both paths. Creating an already existing directory is harmless, so the case where both files share one folder stays fine.

The same bare-name pattern appears in the other exporters and binary writers, and the single-directory pattern appears in the NaturePackage, MapRegionPackage and NpcPackage exporters. I will give those the same treatment and update their comments, which still say the extra paths must already exist. Tests should cover two cases. In the first, the two paths sit in distinct folders that do not exist yet, and both files must be written. In the second, both paths are bare file names, and the export must not throw.